The indicator test suite checks the Awesome Oscillator against hand-computed values, but nothing covers the Acceleration Oscillator (built on AO) or the Adaptive Moving Average. Either could drift or break and the tests would stay green. I want both pinned to exact expected values on the existing sample series, worked out by hand. AC should live alongside the AO check since it derives from it, and AMA should get its own test.

The suite builds a small sample series with `Series()`, configures a `SettingLines` through `Line(...)`, runs an indicator's `Calculation`, and compares `Last(line)` to a hand-derived number. The AO test already uses median prices for bars 6 to 9 with short period 2 and long period 4, and gets 0.75. AC is AO minus its own SMA over the short period. So the simplest approach is to add the AC case to the same test and rename it to cover both, rather than a separate test that rebuilds the same context. The previous AO value is 0.875, so AC comes out as 0.75 − (0.875 + 0.75)/2 = −0.0625. I'm keeping the parameter key "LongPeirod" exactly as the AO line spells it. The indicators probably read that key by name, so correcting the spelling here would likely break the lookup.

For AMA I'm adding a separate fact with period 3, fast 2 and slow 30, on close prices. The keys are "AmaPeriod", "FaseEmaPeriod" and "SlowEmaPeriod", spelled the way the indicator probably expects. The method argument is 0, since AMA doesn't use the averaging-method enum in the same way. That still needs confirming in `IndiAma`.

The test comment should record the seeding and update rule so the value can be re-derived. AMA starts from the close of bar 2, then each step adds (ER·(2/3 − 2/31) + 2/31)² times the gap between the close and the current AMA. ER is |C[i] − C[i−3]| divided by the sum of the absolute bar-to-bar changes. That gives 13.43807, which I check to 5 decimals. The seed position and the squared smoothing constant are the edge cases this value pins down.